The panel control's binary serialization mixes raw BitConverter calls and hand-computed offsets with the shared DataPack helpers that other panel structures use. ToBytes and FromBytes should go through one consistent path. That way byte handling stays uniform, and a wrong offset or a forgotten position advance cannot creep in.

Right now ToBytes writes ControlID and Size with BitConverter.GetBytes. FromBytes reads them at fixed offsets (position, position + 2), takes ActNum from position + 4, bumps position by a literal 5, and then fills Act in a loop that calls each element's FromBytes. This duplicates what DataPack already does for LedParam and StripParam elsewhere. Every hard-coded offset is one more chance to fall out of sync with the field layout. It also ties the byte order to BitConverter, while the rest of the array packing goes through DataPack.ToBytes.

I'll write with DataPack.ToBytes. I'll read each field in turn with DataPack.ToStruct, advancing position by ref, and read Act with DataPack.ToArray using ActNum as the count. That drops the manual loop. I should check that ToArray for Panel_Act_t lays out bytes the same way the per-element FromBytes did. This is probably true if the struct is blittable, but it needs a look. The same conversion goes into the sibling panel structures so they all match. A round-trip test should pin down that ToBytes followed by FromBytes restores ControlID, Size, ActNum and every Act entry. It should also check that position ends exactly after the last act, including when ActNum is zero.